Each test class that drives the game into its gameplay scene carries its own copy of the same start-up helper: tap the title, wait for Main, wait for the Manager's gameplay state to be active. The copies have drifted apart and must be fixed one by one. The play tests should use a single shared way to reach gameplay. The walking test should also stop re-tagging the right-hand control by hand, so that it checks the scene's own setup.

PlayTests has a private Gameplay() that loops through Game.RunUntil. It taps the screen centre while the scene is Title, reassigns mag to whatever Manager FindObjectOfType returns, and finishes once the scene is Main with that Manager's main.state at _State.gameplay.active. ScreensTests, MultiplayerTests, ServerTests, DataTests and MainTests each hold a near copy. DataTests' copy already differs: it keeps a Manager only once it is active. One shared Game.Gameplay(), plus a ToMain() that goes to Title first, removes the duplication. PlayTests calls ToTitle itself and then Gameplay, so I use Gameplay here. A_Tile_Put_Down_Is_Auto_Saved also calls Gameplay after Host.Load("Main") with no return to Title, so I need the one without ToTitle.

The shared helper keeps the latest Manager it sees in the active state. That raises an edge case for the reload: the old Manager could still be found as active for a frame after Host.Load, and the helper would return it. Assert.NotSame(mag, loaded) guards this, so the test fails if the wrong instance comes back. How Host.Load tears down the old scene still needs a look.

The walking test sets right.tag to MyBehaviour.str_UI before touching the button. Its comment says the scene already tags every control "UI". If that is true, the line only hides a missing tag, so I drop it. The test should then show that a touch on the right control, tagged as the scene sets it, moves the player's world x to the right. If it fails, the scene's tagging needs a look, not a fix inside the test.